Filtering course results fails whenever any filter is supplied. The statement built to run the CourseResults_X procedure passes each optional filter (entry ID range, course registration range, exam date range, marks scored range) with the parameter name run straight into its value, with no "=" between them. SQL Server therefore does not see a named argument with a value, and the call errors out. With no filters set, the call works. Each filter, and any combination of them, should reach the procedure as the intended named argument with its value, so that filtered result lists load.

The statement starts with "exec", the procedure qualified through SysDataSP, and two positional string arguments: the session's UserEntryID and SessionID. Then, for each of EntryID_1/_2, SchoolCourseRegistrationFK_1/_2, ExamDate_1/_2 and MarkScored_1/_2, it appends a fragment only when the nullable value HasValue. Each fragment is a comma, a parameter name such as @EntryID_ or @EndExamDate_, and the output of MyCode.Utils.valNull. There is no "=" before the value. A numeric filter probably comes out as something like "@EntryID_42", which SQL Server reads as an undeclared variable. A date filter probably comes out as a name followed by a quoted literal, which is a syntax error. Either way the call fails once any filter is present.

The fix is to insert the missing "=" after each of the eight parameter names. I keep the parameter names, the HasValue guards, the valNull calls (with their true flag on the numeric fields) and the ToDateString conversion for dates exactly as they are. The two leading positional arguments are unchanged. T-SQL allows positional arguments before named ones, so mixing them is fine. Moving to parameterized commands would be a larger rework than this fix needs, because the surrounding code builds procedure calls as strings. The smallest correct change keeps this builder consistent with the rest of the code.

The same mistake appears in at least one other model: its ALL, RowFirst, RowLast, RowPrevious and RowNext builders write "@UserEntryID" and "@SessionID" with no "=", while @search and @Action in the same strings already have it. Those need the same correction. Other statement builders across the models probably share the pattern and still need checking. Any place that adds an "=" in its own helper must not end up with a doubled "==".

A test should build the statement with each filter set in turn and check that every parameter name is followed directly by "=" and then the formatted value. It should also check the mixed case with only some filters set, and the case with none set, which should still end after the two positional arguments. Running the statement against the procedure would confirm the named parameters bind.